When a button's icon is written to the temporary resource, the Bitmap taken from the resources for BtnVerRPT, BtnVerXML and BtnSyncSAT is never disposed. Repeated calls leak GDI handles and memory. Each icon should be released once it has been saved.

Right now each branch of the switch on btn reads a property such as Resources.Reports_icon, Resources.XML_Data_2 or Resources.ImportacionDescarga and calls Save on it. The value is never stored or disposed. Strongly typed resource properties probably return a new Bitmap on every access, built from the resource manager. If so, each call leaves an undisposed GDI object until the finalizer runs, and in a UI that renders these buttons often that adds up. What gets saved into tmpResource is the written data, not the Bitmap itself, so nothing uses the image after Save.

I will wrap each property access in a using block and save inside it. That keeps the switch shape and the return of tmpResource unchanged. I could hoist a single Image variable and dispose it after the switch, but a per-case using is just as clear and also covers the case where Save throws. I should confirm that these properties really create a fresh object each time. If one returned a shared cached instance, disposing it would break later callers. A test should call this path repeatedly for each button name, check that tmpResource still holds a valid image, and check that a second call works after the first.